Every place that reads a medicine's ExtendedInfo, for both prescribed and dispensed medicines, has to cast it to CMedicineBasicInfo before reading PVP, Grupo_Generico, Stock, Fecha_Caducidad and similar fields. The casts clutter the code, and a wrong type is only caught when that code runs. Callers should read these fields directly, with the type checked when the code is compiled.

In this module, the check before changing a PVP reads the dispensed medicine's PVP by casting ExtendedInfo to CMedicineBasicInfo twice in one condition. The prescription table fills IdGrupoGenPrescrito the same way. The same cast pattern appears in the price and expiry labels, the set-header logic and the row export. So the object in ExtendedInfo is always treated as a CMedicineBasicInfo, but the declared type does not say so. I plan to make ExtendedInfo typed as CMedicineBasicInfo where the medicine class declares it, and then drop the casts at every call site. The other option is a helper accessor or "as" casts at each site, but that keeps the runtime check and spreads the same assumption across many places. Fixing the type moves the check to compile time.

Behaviour for valid data stays the same. A null ExtendedInfo still throws when Grupo_Generico is read, and the explicit null guard before the PVP check still returns early. Convert.ToDecimal still throws on non-numeric text. The nearby comments that talk about a failing cast need another look. Any code that assigns a different type to ExtendedInfo will stop compiling, so those places need to be found. A test should confirm that PVP gating and IdGrupoGenPrescrito give the same results as before.